The GameAccessors entry points have names that say nothing about what they hand back. The one called "state manager" serves terrain art, effect art, HUD textures and the blank and white textures. The "window manager" serves fonts, the "audio manager" serves sounds, and the "save manager" serves themes. Readers of the drawing code, the mission screen in particular, keep being misled about where an asset comes from and whether a call touches saved or window state. I want each accessor named for what it actually provides, and every caller updated to match. Nothing that gets drawn or played should change.

Today the mission screen reaches all of its assets through five GameAccessors calls whose names suggest runtime services. GetStateManager() returns several things: TerrainArt (HiveBase, SpireTextures, ShoreTexture, SteamFramesA/B), EffectArt (ShoreShadows, RippleFrames, TreeShade), Hud.ObjectivePanel, BlankTexture and WhiteTexture. GetResourceManager() returns RoadShapeIndices and the eight tier backgrounds. GetWindowManager() returns DebugFont, and GetAudioManager() returns Sounds.Interface.FocusChange. None of these calls manage state, windows or audio playback. They are lookups into loaded asset collections, and the names hide that.

The fix is a rename at the accessor level. GetStateManager becomes GetSpriteSheets, GetWindowManager becomes GetFontSet, GetAudioManager becomes GetSoundBank and GetSaveManager becomes GetNodeGroups. GetResourceManager becomes GetWeaponProfiles. That last name sits oddly next to road shape indices and backgrounds, and it is worth a second look at what else that object holds before I commit to it. Whatever the name, both RoadShapeIndices call sites and all eight background assignments in SetTierBackground must move together to the same accessor. Splitting them would change which object they read from.

One alternative is to add the new names and keep the old ones as thin aliases, so callers could migrate gradually. I would rather do the full rename in one pass. Leaving both names around keeps the confusion alive, and readers would still meet GetStateManager in half the code. The call sites are mechanical. The compiler will catch any I miss once the old accessors are gone, which is a strong reason not to keep aliases.

Behaviour must not move. Each rewritten expression has to return the same object as before, with the same member chain after the accessor. That includes ObjectivePanel.AlternateOwnMarker, OwnMarker, AlternateEnemyMarker and EnemyMarker in the control-point marker choice, and RippleFrames used for both the length and the indexed frame. The ripple code reads RippleFrames.Length for the frame count and then indexes RippleFrames again. Both reads have to come from the same accessor, or the count and the frame lookup could disagree. The same care applies to SteamFramesA and SteamFramesB in the steam selection and to the paired Size/texture uses in the hive base draw.

Other files depend on these accessors as well. The other half of the mission screen picks themes through the save-manager accessor and arrows through Interface.Board. The skirmish screen reads its menu textures, the map pin and the castle marker, and the solitaire screen reads its textures and SolitaireTitleFont. All of them need the same rename, plus whatever other screens I have not opened yet. A project-wide search for each old accessor name is the way to make sure none remain.

A test should pin down that each new accessor returns the identical instance the old one did, for example a reference-equality check on the sprite-sheet, font-set, sound-bank and node-group objects. It should also check that SetTierBackground still assigns the expected background for every detail level and difficulty pair, and that the unsupported case still throws UnsupportedShapeException. Beyond that, a clean build with no references to the old names is the main guard.